The game editor throws when the game GUID box holds text that is not a valid GUID, so saving fails. A bad entry should instead leave the game's existing id as it was. Also, clearing the script selection leaves the previous script still tied to the editor.

When game data is saved, the code builds the id with new Guid(this.textBoxGameGuid.Text). That constructor throws a FormatException on any text that is not a complete GUID, for example a half-typed value like "zz" in the masked box. The exception aborts the whole save. I want the same policy the card editor is getting: try to parse, and assign data.Id only if parsing succeeds, so a bad box keeps the old id. Guid.TryParse into a local is simple, and it avoids overwriting the id with Guid.Empty.

In the script selection handler, when no script is selected, the code disables the source group and clears scintilla1. It does not reset currentScript, so the old script stays current. A later save or edit may then land on a script that is no longer selected. Setting currentScript to null there fixes that. The tests should set the GUID box to "zz", save, and check that Game.Id is unchanged. A second test should set SelectedIndex to -1 between script edits and check that each script keeps its own text.